The scripted test console that drives the hunt mod falls short in two places. The `click <object name>` command only works on Buttons and Toggles. Newer UI elements, such as evolution offer cards, react to plain pointer clicks and cannot be clicked from a script, so the command fails with "no active button or toggle named …". The `state` dump also leaves out per-player data that automated checks now need: hunter alliance layers, survivor bond layers, death curse total, pending evolution offer count, and the local player's trace position. Both gaps block end-to-end scripted testing of the new mechanics.

Right now `Click` searches for the first active `Selectable` with a matching name. If it finds a `Button` it invokes `onClick`, and if it finds a `Toggle` it flips `isOn`. In every other case it throws. Any component that handles clicks only through `IPointerClickHandler`, which is the usual pattern for custom cards and panels, is unreachable. I'll add a fallback that runs only after the Button and Toggle cases miss. It looks for an active `MonoBehaviour` with the requested name that implements `IPointerClickHandler`, then calls `OnPointerClick` with a `PointerEventData` built on `EventSystem.current` and set to the left button. Handlers that check which button was pressed will then take their normal path. `EventSystem.current` could be null in a scene that lacks one. The constructor probably accepts that, but a handler that reads the event system would break, so I should look at that.

I'm keeping this as a last resort and not sending everything through pointer events with `ExecuteEvents`. That keeps the existing Button and Toggle behaviour exactly as it is. It also avoids double-firing, since a Button implements `IPointerClickHandler` too and would otherwise also be matched by the new search. The error message changes to mention click handlers, so anyone reading it knows what the command looked for.

For `PrintState`, the per-player line gains several fields: `ActiveHunterAllianceLayers` and `ActiveSurvivorBondLayers`, both evaluated at `s.ServerTime` the same way `Protected`/`Locked` already are, plus `DeathCurseTotal` and `EvolutionOffers.Count`. The trace is computed once before the loop with `HuntTraceRules.Read(s, localActor, PhotonNetwork.Time)` and appended only to the line for the local actor. It prints "none" when the read returns null. I need to confirm that these members exist on `HuntPlayer` and `HuntTraceRules` in the core project, and that `EvolutionOffers` is never null. The new `Photon.Pun` and `UnityEngine.EventSystems` usings are required. `PhotonNetwork.LocalPlayer` has to be non-null whenever `state` runs. Probably it is once the `s == null` guard passes, but that still needs checking.

A test should cover the following. Clicking a named object that only implements `IPointerClickHandler` reaches its handler with a left-button event. Clicking a Button still invokes `onClick` exactly once. An unknown name produces the new error text. The `state` output includes the alliance, bond, curse and offers fields for every player, and includes `trace=` only on the local actor's line.